The local names in the add-instrument view model make the socket check and the connect paths hard to follow. The port-check parameter is called `Socket`, and the parsed port is `SocketAddress`. A list of same-model entries has a singular name. A local called `Instrument` shares its name with the lambda parameter inside its own initializer. The path variable is misspelled `AdddeviceinfoPath`. The LAN and GPIB branches repeat all of this. I want clear, conventionally cased names in both branches and in the port check, with behaviour left exactly as it is.

`CheckSocket` takes a string parameter named `Socket`. That is probably the same name as the property that wraps `_socket`, so inside the method it is not obvious whether the text being checked is the argument or the property. The parsed number is stored in `SocketAddress`, but it is a port. The method accepts only values that parse with `int.TryParse` and fall from 1 to 65535. Anything else sets the `SocketAddressError` message under the "Socket" key and returns.

The LAN and GPIB connect branches share the same block of logic. When `Option` is "1" and `OptionQuery` is non-empty, they filter `instrumentCommandParams` by model into a list called `instrumentCommandParam`. The name is singular, which reads like one entry. They then search that list for the first entry whose `OptionResponse` regex matches the reply, and store the result in a local named `Instrument`. The lambda that does the search also names its parameter `Instrument`, so the declaration reads as if the predicate refers to the variable being declared. After closing the client, both branches build `AdddeviceinfoPath`, which has a triple "d", and read it into `AddInstrumentInfos`, a PascalCase local. They check for an existing `VisaAddress` and, if there is none, insert the new `InstrumentParam` at index 0 and rewrite the file.

The fix is to rename these locals and nothing more. In `CheckSocket` the parameter becomes `value` and the parsed number becomes `port`. In both branches the filtered list becomes `sameModelParams`, the search result becomes `optionMatch`, and the path and list become `addedInfoPath` and `addedInstruments`. I could pull the duplicated option-matching and save logic into a shared helper, since the two branches are nearly identical. I'm not doing that here because the branches differ in small ways that matter: LAN stores `LanIP` in `IpAddress` while GPIB stores `GpibID`, and only LAN passes "modelName" back to the caller. Merging them deserves its own careful change.

I'm also leaving the lambda parameters named `Instrument` as they are. Once the outer local becomes `optionMatch`, the shadowing confusion goes away, and keeping the scope to the outer names makes review straightforward. The "Socket" string passed to `ErrorsContainer.SetErrors` must stay exactly as it is. It is probably the property name the UI binds errors to, and it is a literal, not the renamed parameter. The comparisons stay exactly as they are: `port < 1 || port > 65535`, `Option == "1"`, `IsNullOrEmpty(OptionQuery)`, and the `== null` check on the duplicate search.

Each branch declares its locals inside its own block, so using the same new names in both blocks does not clash. Every use inside each block has to be updated, though. The `Find` receiver, the `!= null` check, the assignment to `ConnectedInstrumentCommandParam`, `Insert(0, ...)` and the `WriteJson` call all need the new names, or a leftover old name will either fail to compile or bind to something else. Nothing outside this file refers to these locals, so no other file needs to change.

Tests should confirm that behaviour is unchanged. For the port check, "0", "70000" and "abc" must still set the socket error, while "1", "65535" and inputs that `int.TryParse` accepts, such as " 80" or "+80", must pass. For both connect branches, a matching `OptionResponse` should replace `ConnectedInstrumentCommandParam`, and no match should leave the first entry in place. A new VISA address should be written to the front of the saved list, a duplicate VISA address should not be written again, and the dialog should still close with OK in both cases.